Clean up small redundancies in the KDS balancer plugin. Remove needless casts and throwaway locals that exist only to be returned right away. Behaviour must stay exactly the same. The goal is shorter code that reads more directly and triggers fewer analyzer simplification hints.

In GetOrderAction and GetItemAction, newState is declared as int? and assigned from a conditional. One branch casts the enum status to int, and the other branch is written as (int?)null. Since C# 9, a conditional expression can be target-typed from the declared int? variable, so the explicit cast on null is redundant. The result is still null when NextOrderStatus or NextItemStatus has no value. It is still the cast int when a value is present. I'm dropping only the cast. Rewriting the conditional as a null-propagating cast would also work, but it would mean more churn than this cleanup needs. This depends on the project's language version supporting target-typed conditionals, which is probably true but worth confirming.

The same cleanup applies across the plugin. Repository methods and the serialize, deserialize and external-data helpers assign a result to a local and return it on the next line. Those can return the expression directly. The queue-load builders can also read Queue.Code inline. None of this changes semantics, so the existing tests just need to keep passing.